Files uploaded to storage lose their type: when someone follows an attachment's download link, the storage answers with a generic content type instead of the file's real one. Browsers then cannot show the file properly. The type the uploader sent should be kept and returned when the file is read.

Today `UploadFileToBlob` uploads the bytes with only `overwrite: true`. No HTTP headers are set, so the blob keeps the storage's default content type. Download links redirect to the blob URL, so that default is what the client gets. The upload caller in the document service already holds `file.ContentType` from the form file. I'll add an optional `contentType` parameter to the interface and the implementation, defaulting to null, so other callers stay unchanged. The upload then carries `BlobUploadOptions` with `BlobHttpHeaders.ContentType`.

I'm not setting headers in a second call after the upload, because that costs an extra round trip. I'm also not guessing the type from the file extension, because the real type is already at hand. A null type leaves the header unset and falls back to the default. With the options overload and no conditions, the upload probably still overwrites an existing blob, but I need to confirm that. The interface comment needs to mention the new behaviour. A test should follow the public download redirect to the blob and assert it comes back as text/plain with the stored text.